Two comments in the SpreadsheetGear printing code justify their code by citing old internal issue numbers (4049 and 3624). Those numbers mean nothing to someone reading the source. The comments should instead say directly what goes wrong without the code, so the intent is clear from the code alone.

Two comments in this printing code explain a safeguard by pointing at an issue number rather than the behavior. One sits where pageSettings is cloned when i == 1. It says the clone fixes issue 4049, where printing ignores or uses third paging variations at random. The other sits above the lookup in this.PrinterSettings.PaperSizes, which runs when existingPaperSize.Kind differs from the requested paperSize. It cites issue 3624, where printing to C:\Temp with the default printer fails. A maintainer without the tracker cannot tell why either safeguard exists or whether it is safe to remove.

I'll reword both as consequences: without the clone, the paging variations go wrong; without the search, the C:\Temp case errors. I'm keeping the symptom details and dropping only the ticket references. Only the comments change and the behavior stays identical, so there is nothing new to test beyond the code still building.